The debug menu test checks only item grants, not whether the grant-all-characters job gives the player every character. That includes the tutorial's cast. It also never checks that the game's character list then shows them all. Grants can break unnoticed without this coverage.

Today the test in DebugMenuJobsTests grants items through the debug menu. It asserts that each item's count in item_inventory is at least 100, then dismisses the dialog and returns to the title screen via メニューへ and ゲームへ戻る. Nothing touches the character grant, so a regression there would pass silently. I'll add a step after the items. It dismisses the dialog with ButtonPositive, clicks キャラクター付与(全キャラ), and asserts that every row of the server's characters table has a matching character_id in player_units. Checking against the full table, rather than a hand-picked list, is what catches the tutorial's cast.

The state check alone doesn't show that the client copes with the larger roster. So after returning to TitleCtrl I start the game, change page to enhance_top and open CharacterEnhanceButton. There I count "  button cellPrefab(Clone)" lines in the dump and compare the count to player_units.Count. The comparison must be exact, and the count depends on that exact indentation in the show output.